Scripts such as EditorSlot reach shared managers like MainNavigation and MainAudio through the generic Singleton<T>.instance wrapper. Every call site spells this out, which is wordy and adds indirection. Callers should read each manager's own instance directly, with no change in behaviour.

Today EditorSlot checks Singleton<MainNavigation>.instance.dialogOpen in its click handler, in OnMouseEnter and in the hover-exit path, and returns early while a dialog is open. When a letter is removed it calls Singleton<MainAudio>.instance.PlayUndo(). I want these to become MainNavigation.instance and MainAudio.instance. The same goes for the other callers, including CustomSliderHandle, LanguageOption, GraphicsOption and UIClickable, and for Localization, PersistenceSystem, GamepadCursorManager and MainVFX.

Keeping the generic wrapper is the alternative, but it makes every call site longer. Both spellings should resolve to the same object. I still need to confirm that each manager sets its static instance at the same point in startup that the wrapper did, so that an early OnMouseEnter cannot hit a null. A test should confirm three things: clicks and hover are still ignored while dialogOpen is true, hover is still not cleared under an open dialog, and the undo sound still plays on removal.